The console host can only push a screen by name, with no screen info. Screens that read values from their info, such as a quest, a count or a flag, can't be opened the way the game opens them. I want to pass that info on the command line, as `<screen>:key=value,...`.

`Host.Push` already takes an optional `UIScreen.ScreenInfo`, but `Program` passes only `args[0]` as the name. So I will split the first argument once on ':' and turn the rest into info. The hard part is typing. A caller fills info with real objects, not strings, so each value is tried in order. First as an int, then as a bool, then as a quest ID through `QuestDataManager.GetData(kv[1], true)`, and only then kept as text. I suppress the missing-ID warning, because most values won't be quest IDs. I also make `GetData` skip its warning for empty IDs, which covers `key=` with nothing after it.

I split pairs on ',' and each pair on '=' with a count of 2, so a value may contain '=' but not ','. A pair with no '=' would index past the end of the split result. That still needs a decision, maybe a clear error. The usage text in both places has to show the new form.

Pushing screens with partial info probably leaves empty slots. So `ShowRPSBuffAndNerf` should skip a null blade wrestler or a null opponent.

A test should pin these down: "3" becomes an int, "true" becomes a bool, a known quest ID becomes its `QuestData`, and other text stays a string. A screen name without ':' should push with null info as before.